The flag that tracks whether a matching monitor is connected reads backwards. It is set to true when no matching monitor is found, and the Screen Split warning shows when it is true, but its name says the opposite. The code only stays understandable through a comment apologising for this. Anyone touching the Screen Split enable/warning logic can easily flip a condition by mistake. Make the name say what the flag means, with no change in behaviour.

Right now IsConnect_AlririoMonitor starts each detection pass as true, alongside disabling and dimming ScreenSplit_Grid. It drops to false only inside the device loop, when a matching monitor is found, the grid is re-enabled and alririo_hotkey_KB_detection is hooked. Both places that decide label_warning_message visibility test the flag directly: the Screen_Split.IsSelected branch after detection and the !if1stInit check further down. So true means "not connected", and the only thing keeping readers straight is the comment saying the name reads backwards. I could invert the values and conditions to fit the current name. That touches the logic at every use and risks a flipped check. Renaming to IsNotConnect_AlririoMonitor keeps every assignment and condition as it is and makes the name match.

The field declaration lives in the other part of the partial class and has to be renamed there too. While I'm there, Is_Customize_value_1/2 get clearer names (Preview_shift_value_1/2), and any uses of them need the same update. The apology comment becomes a plain statement that a matching monitor is connected. The mislabeled "establishHLSlider" region around the DisplayMode button handlers gets a fitting name. I also need to search the project for any other references to the old names so it still compiles. A test should check that behaviour is unchanged. With no matching monitor, Screen Split is disabled and the warning is visible. With one present, it is enabled and the warning is hidden.